The dashboard widget code in this class is hard to read and review. Variable names are confusing: a loop row variable is called `Rows`, one local table differs from another only by letter case, several unrelated collections are all called `list2`, and parsed employee data sits in names like `obj` and `JSON2`. There are also unused locals, a throwaway dictionary in an error handler, and redundant string conversions. I want these methods cleaned up so the intent is obvious, with exactly the same behaviour and the same JSON output the dashboard front end relies on.

The widget settings method loops over `dtbl.Rows` with a loop variable named `Rows`. Every access then reads as `Rows["Name"]`, which looks like a collection rather than a single row. Later in the same loop body the branch lookup result is stored in `Dtbl`, which differs from the outer `dtbl` only by case. That makes it easy to confuse the two when reading or editing. The final wrapper dictionary is `list2`, yet it is neither a list nor a second list of anything. In the attendance chart method, `list2` is a list of chart points, `obj` holds the employee JSON string, and `JSON2` holds the parsed object. None of these names says what the value is.

I'm renaming the loop variable to `dr`, the branch table to `tblBranch`, and the wrapper to `RootObjectList`, which matches the name already used for the root dictionary in the chart method. The chart points become `dataPoints`, matching the key they are stored under. The employee string and parsed object become `vEmpJson` and `objEmpJson`, following the `v`/`obj` prefix style already used in this file. I'm not restructuring the long `else if` chain on widget names. A switch or lookup table would be tidier, but it would change the shape of the code well beyond naming and make review harder. This pass stays purely cosmetic.

There is some dead weight to drop. `WidgetNo` is computed from `Wg_Id` and never read, because the dictionary entry converts `Wg_Id` again directly. In the catch of `GetWidgetSettings`, a `Dictionary<string, string>` is filled with "vResult" and "vPath" and then abandoned before `return null`. Removing it changes nothing about what the caller gets back. `ex.Message.ToString()` is just `ex.Message`. `Convert.ToString(...ToString())` around the branch name is a double conversion: the inner `ToString()` on a `DataRow` cell never yields null, since a `DBNull` gives an empty string. The outer call therefore adds nothing and can go.

The main risk is accidentally changing output. The JSON keys are string literals ("TotalRows", "WidgetSetting", "WGInfoList", "dataPoints", "BlockNo" and the rest), not derived from variable names. Renaming locals therefore cannot alter what `giveJson` produces or what the front end parses. I have to be careful that every `Rows[...]` reference in the loop is renamed, including those in the compound `||` conditions, and that none of them reach the outer `dtbl`. The C# compiler will catch any I miss, because `Rows` would no longer exist. The `Dtbl` rename is also compile-checked. The branch name is still looked up with a second call to `GetBranchNameByBranchId` inside the `if` rather than reading from `tblBranch`. Whether to reuse the table is a separate change from this naming pass.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and no public member names or signatures are touched. The catch in `GetWidgetSettings` still sets `vErrorFlag` and `vErrorLog` exactly as before.

For verification, I'd capture the JSON returned by the widget settings method and by the attendance chart method for the same account, user and date inputs, before and after. The strings should match byte for byte, including the "4 Weekly Hours", "My Attendance" and "In Time Analysis" date ranges and the branch name when `vBranchId` is non-zero. A case that drives `GetWidgetSettings` into its catch should still return null, with the same `vErrorLog` text.